The main layout wires the dark-mode toggle callback into MainBody by wrapping DarkMode in an explicit delegate. That wrapping is the file's only reason to import System. The code should read cleanly and carry no unneeded import, and toggling dark mode must keep working exactly as it does now.

In the hand-written render tree, the "OnDarkModeToggle" attribute on MainBody is built with EventCallback.Factory.Create(this, new Func<Task>(DarkMode)). The explicit Func<Task> construction is the only thing in the file that needs the System namespace, and it adds noise to a builder sequence that is already dense. Passing the DarkMode method group straight to Create should resolve to the Func<Task> overload on its own, because DarkMode probably returns Task and takes no arguments. If it did not, the existing new Func<Task>(DarkMode) would not compile, so the compiler confirms this.

Once the wrapper goes, the System import has no users here and I drop it. Before removing it I need to make sure no other type in the file relies on it. Sequence numbers 25 to 28 and the component structure stay untouched, so rendering is unchanged. A quick manual check that the toggle still flips the theme is enough; there is no new behavior to pin down.